When I reach a gather point straight from the map, without being routed through the quest tracker, and finish the collection, the completion is sent for whatever quest was last navigated to, or for none. The quest that actually started the gather should be the one completed.

Today the gather branches in gatherItemHandle record gatherType from the matching node (taskNode in one branch, temp in the other). They then open the collect window and set m_nCollectFlag to 1. When the collection finishes, the window closes and SendComplete is called with m_nTaskFindNode and clickNpcId. The existing comment says outright that this is m_nTaskFindNode, not the gathering quest. That field is probably set only when the player is routed to a target, so a direct map click leaves it stale or unset, and the wrong quest gets completed.

The smallest fix is to assign m_nTaskFindNode to the same node whose nType becomes gatherType, in both branches, before OpenCollectWindow. The completion path stays as it is, and I will update its comment to match. A test should enter with a gather quest, click the gather NPC directly without any routing, wait out the collection, and check that the completion message carries that quest's id and the NPC id.